When a new account's opening film ends or is skipped, the player goes straight to role creation. The intended opening instead puts a new player into a first fight, in the dungeon where everything begins, and only after that fight into role creation. That fight is missing today.

Today GameStartFilm waits for the film to end or for Skip, then calls SwitchTo with GameStateType.CreateRole. I want the film to lead into the Fight state instead. It gets a DataDungeon whose dungeonId is Config.dungeonconst.dungeon_where_everything_begins and whose seed comes from Rand.RandomInt(0, int.MaxValue). I use the existing Fight state with a plain dungeon, not a special-purpose state, so the first fight runs through the same path as every other fight. The hard edge case is that no role exists yet, so there is no team. CreateFightTeam therefore has to build one when HasRole is false, from the first starting team in Config.rolecreate.teams. The fight's end then has to move on to CreateRole. That part lives elsewhere and probably still needs a look, as do the doc comment on GameStartFilm and anything else that assumes a role exists during a fight.

The new-account test should pin the full sequence: Login, then Skip, then waiting until IsInNormalFight, then winning at once with TutorialKillMonsters, then GameCreateRole appearing. Because the new role's first tutorial brings a mask that locks the cameras, the test cleanup has to break the current tutorial. The dungeon test also has to click through the TutorialNext conversation until the cameras unlock.